The XML tests for the node-selection extensions have grown into more small test methods than they need, with some near-duplicates that check the same kind of outcome: a lookup that should come back empty. Other test classes in the project are being trimmed the same way. The wanted outcome is a shorter, easier-to-read set of XML tests that still covers every behaviour checked today: broken paths, out-of-range indexes and attribute predicates.

At present ABrokenChainFindsNothing checks that SelectNodes on the document and on the cfg node return zero nodes for a path that starts with a missing element, and that SelectSingleNode returns null for one. A separate AnIndexOutsideTheListGivesNull loads the document again, selects "cfg/item", and asserts that indexes 2 and -1 give null. Both tests are about lookups that find nothing, so a second fact with its own Load call adds length without adding meaning.

I'll fold the index checks into the broken-chain test and rename it ABrokenChainOrAnIndexOutsideTheListFindsNothing, so that the name still says what is covered. It can reuse the document it has already loaded. Both edge cases have to stay: index 2, one past the last of the items the fixture probably holds, and the negative index -1. In the predicate test, the onDoc and onNode locals are each used once, so I'll inline them into the Assert.Single calls. The checks stay the same: one "a" node from the document and from cfg with [@id='1'], and two nodes for item[@id].

I'd rather merge than delete, because removing a fact would drop coverage of the XmlNodeList indexer. Nothing outside the test file needs to change. Afterwards the suite should still pin down an empty result for a broken chain, a null for an out-of-range index on either side, and the predicate matches.